When someone uploads a file that isn't a readable image to the web barcode reader demo, the page fails and falls through to ASP.NET's generic error page. Instead, the user should get a plain message in the results text box naming the uploaded file and saying its format is unsupported. The page should then stop there.

Right now the page builds a System.Drawing.Bitmap straight from Request.Files[0].InputStream and passes it to reader.ReadBarcodes. When the stream isn't something GDI+ can decode, the Bitmap constructor throws ArgumentException. Nothing catches it, so it goes to Application_Error and on to the default error handling. Under Mono the same ArgumentException can show up later, on first use of the bitmap, rather than in the constructor. So I need to wrap both the construction and the ReadBarcodes call in the try, not just the constructor. The bitmap is also never disposed today, so I'll put it in a using block.

In the catch I set TextBox1.Text to a message that includes Path.GetFileName of the upload's FileName, then return before the results are formatted. The Application_Error summary mentions unreadable uploads as an example, so that wording has to go. A test should upload a non-image and check for the message, and also confirm that a valid image still produces results.